When a database or log backup runs, the chosen recovery model (Simple, Full, BulkLogged) is assigned to the database object but never takes effect on the server. The backup therefore runs under whatever model the server already had. The selected recovery mode should really be applied on the server before the backup starts.

In both the database backup and the log backup paths, the code looks up the database from server.Databases and switches on modeRecover. It sets db.DatabaseOptions.RecoveryModel, with unknown modes falling back to Full, and then goes straight to configuring m_backup. With SMO, a property assignment only changes the local object until Alter is called. So the model never reaches the server, and the comment saying it is "assigned before the backup" hides that. The fix is to call db.Alter() right after the switch in both methods, before m_backup.Action is set. That way the server's model matches before the backup is built. The comment should then say the model is saved.

The same gap probably exists in the recovery-mode property setters and in the SMO2008 backup class, so those need the same Alter call. In the setters, the call should sit inside the null check on m_smoDataBase. A test should confirm that the server reports the chosen recovery model after each kind of backup. It should also cover the Full fallback for an unknown mode.